In the backup settings screen, when restoring a backup or fetching the backup list fails with an exception, nothing useful happens. The error is silently swallowed: no log entry, no message to the user, and the restore toast is left open. Execution also falls through and reads the failed task's result. Failures should be logged, the user should see the reason, the backup grid should clear on a failed fetch, and grid updates should run on the UI thread.

Both continuations check res.IsFaulted, bail out if the control is disposed or has no handle, and then invoke an empty UIControlSafeInvoke block. So the exception is never logged and never shown. Worse, there is no return afterwards, so the code goes on to touch res.Result, which on a faulted task probably just rethrows inside the continuation. In the restore path, CloseToastNotify is never reached on failure, so the progress toast probably stays up. I'll log with LOGGER.Error first, before the disposed check, so the error is recorded even if the form is already gone. For restore I'll also close the toast up front. Then I'll show a DialogForm.ShowAlert with the base exception message and return. For the fetch path I'll reset _list to an empty list, call BindData and show a toast with the message, then return.

The success branch of the fetch currently calls BindData directly from the continuation. That may be a thread-pool thread, so I'll wrap it in UIControlSafeInvoke as well. That also makes it consistent with the error path. The restore alert uses false for the second invoke argument rather than true, which I assume controls blocking versus async invocation. That's worth confirming against the helper. A test should fake a faulted task for each call and check that the toast closes, the error is logged, the alert or toast appears, and the grid ends up empty.